Credential enrolment (the "039" work) needs to look up a custom field by its id from the system configuration and write an entity's value for it. Today callers have to dig through the proxy themselves and guard against missing pieces. We want one simple, null-tolerant way to do both, so enrolment code stays short and doesn't crash when configuration or the field is absent.

The helper class already has a SetCustomFieldValue overload that takes a field Guid, a value type, the entity and the value. Callers still have to find the ICustomField themselves, though. That means going from the IDatastoreProxy to its EntityManager, then to SystemConfiguration, then calling GetCustomField. Any of those links can be null, so every caller in the enrolment flow would repeat the same null checks. I'll add a static GetCustomField(proxy, guid) that returns null whenever the proxy, the EntityManager or the configuration is missing. It is a thin wrapper and holds no cache.

Next to it goes a SetCustomFieldValue(ICustomField, entity, value) overload. It passes customField.Guid and customField.ValueType to the existing overload, and when the field is null it does nothing. That way a field that doesn't exist is simply skipped and doesn't throw. I'm keeping the id-based overload because other callers probably depend on it. The enrolment code in the other files will call these two helpers. Tests should pin down three things: each null link in the chain gives null, a null field leaves the entity untouched, and a known field writes with its own value type.